Table rows in the configuration templates view still react to the old keypad names for opening and deleting. They should follow the key names the rest of the UI now uses: the select key opens a template and backspace deletes it. Otherwise these actions stop working consistently across views.

In the configuration templates view, the TableRowKeyPressed handler takes the template name from the row. It loads and acts on the template when e.Key is KeypadKey.Enter. It asks for delete confirmation when e.Key is KeypadKey.Delete. The keypad key set across the UI is moving to Select and Backspace for these roles, and related views switch over as well: the station list, the data files list, the discharge station list and the new folders view. So this handler has to match them, or opening and deleting here will no longer be triggered.

I will only swap the two comparisons. Loading, the save path under SlowOperation and the delete MessageBox stay as they are. Any other KeypadKey.Enter, Delete, Open or None uses across the project probably still need a check. A test should press Select on a row and see the template load, then press Backspace and see the confirmation. Pressing the old keys should do nothing.